The static cache in CustomMessageBox that holds one message box per key is named `_singleMessageBoxCahced`, which is a misspelling. It shows up wherever the field is used, so the code reads badly and the field is hard to search for. It should get a correctly spelled name. Nothing about how single message boxes are cached, reused or dropped on close should change.

The private static dictionary maps a key to a CustomMessageBox. ShowSingleMessageBox checks it for the key. If there is a hit, it updates the message and caption and shows the cached box again. If not, it creates a new box with IsSingle set, stores it under the key, and adds a Closed handler that removes the entry, so a box that is only hidden stays cached. The field name misspells "cached", and I'll rename it to `_singleMessageBoxCache`. That name also fits better, because the field is a cache rather than a past participle. The field is private, so the rename can't reach outside this class. I still need to check that nothing reaches it by name through reflection, and that no other member of the class refers to it outside ShowSingleMessageBox.

This is a rename only. The ContainsKey check, the index lookup, the store and the removal in the Closed lambda all stay the same and just use the new identifier. I'm not folding the ContainsKey and indexer pair into TryGetValue, because that would go beyond a rename. No new test is needed since behaviour doesn't change. If there is an existing test, it should still show that a second call with the same key reuses the box and that a call after the box is closed opens a new one.